In the compose-note recipient view, two handlers (the recipients-list toggle and the per-recipient checkbox toggle) each stash the listener's checkbox answer in a throwaway local before applying it to all checkboxes. I'd like this tidied so the intent reads directly, with no change in behaviour.

Both the recipients-list toggle and OnCheckboxToggle currently ask Listener.OnCheckboxToggle() for a bool, store it in a local called value, and immediately pass it to SetCheckboxValueForAll. The local has no other use, so it only adds noise. I'll pass the call's result straight into SetCheckboxValueForAll in both places.

Evaluation order stays the same. In the list-toggle path, OnToggleRecepientsList still runs first and its shouldHideKeyboard result still decides whether receipientEntry gets focus afterwards. In the checkbox path, the bound Recepient still gets CheckboxToggle before the listener is consulted, and the selectedGroup fallback that follows is untouched. I'm not pulling the repeated pair into a helper, because two short call sites don't justify it. No test should need changing. If existing tests check that all checkboxes get the listener's returned value after either toggle, they should still pass.